Several local variable names in this file no longer describe what they hold. In the tooltip-refresh code, the inventory grid read from the GUI is called "live", and its inventory is called "liveInventory", even though it is the separate container being shown next to the player's inventory. In the crafting-animation setup, the crafting station taken from the workbench prefab, or from the filleting source station as a fallback, is called "pack". Rename these so that they say what they are. Behaviour must not change. Anyone reading this code should not have to work out what "live" or "pack" refers to.

In the tooltip handler, `containerGrid` is read from the GUI into a variable named `live`. The grid's inventory is fetched through the reflected `inventory` method into `liveInventory`. The weight method is called only when that inventory exists, differs from the player's own inventory, and `weight` was resolved. The comment above this already speaks of "a separate container". That makes `container` and `containerInventory` the obvious names, and it matches the field `containerGrid` that the value comes from. "Live" suggests a contrast with some stale copy that does not exist here.

In the animation code, `pack` holds the `CraftingStation` component from the "piece_workbench" prefab. If that is missing it falls back to `Filleting.SourceStation`, and the method returns if both are null. Only its `m_useAnimation` is read afterwards. `station` names what the variable is. I am not renaming the fields `stationAnimation` or `stationHash`. `stationHash` is the hash of the "crafting_station" parameter, and the new local name does not clash with either field.

I am keeping this to renames and leaving the surrounding logic alone. That covers the null chains, the reference comparison against `playerInventory`, and the ordering of the fallback. Nothing here is a behaviour problem, and mixing a logic change into a naming cleanup would make both harder to review. The related cleanups elsewhere follow the same idea: `cached` becomes `rawFishOffered` in the recipe notifier, and `ReadApprovedDefaults` becomes `ReadBundledDefaults`. I should check that nothing else in this file still refers to `live`, `liveInventory` or `pack` after the rename, so the build stays clean.

There is no new behaviour to test. Existing behaviour should still hold. Opening a container should still recompute that container's weight but not the player's. The crafting pose should still use the workbench's animation index, and should fall back to the filleting station only when the workbench prefab is missing.